The tab theme images for the Firefox 3.5 and IE8 styles are decoded from streams that get disposed as soon as loading finishes. GDI+ can fail or misbehave later when drawing such images. Tab theme images should stay usable for the whole life of the program.

Both XTabThemeFF35.LoadImage and XTabThemeIE8.LoadImage wrap the MemoryStream in a using declaration. The stream is therefore disposed the moment Image.FromStream returns. GDI+ generally requires the source stream to stay open for as long as the Image is in use, because it may decode lazily. The FF35 version even carries a comment admitting that its images end up reading from a closed stream. This can show up as intermittent "generic error" exceptions when the themes paint tabs.

The simplest fix is to drop the using and let the stream live. These images are static and last as long as the program, so the stream being garbage-collected together with the image causes no real leak. Copying into a new Bitmap would also detach the image from the stream, but it adds an extra copy and may change the pixel format. I also need to rewrite the FF35 comment so it describes the new lifetime. A useful test loads each theme, then forces a GC and draws the images repeatedly without exceptions.